Interlude triggers vanish too eagerly. As soon as the current save record has any finished scene, every interlude trigger removes itself at start, including ones whose own scene has never played. Each trigger should disappear only when the scene that belongs to it is recorded as finished. Separately, playing a scene can fail when its last step is the final entry in the drama list. A scene should play through to its end wherever its rows sit in the list.

In Start, the trigger finds the save entry in AcctonData whose Id matches AcctonDataId. It then checks only whether PlayerPlot.Count > 0, so one finished scene of any kind removes every trigger. The trigger has to find its own scene. I match gameObject.name against the Area of entries in DataManager._Instance.plot, then look for any PlayerPlot entry whose ID equals that plot's Id, and set a finished flag on a hit. This reuses data the project already keeps, so I need no new field on the trigger. The name-to-Area link is probably the intended mapping, but I should check that every trigger's name matches an Area. If a trigger matches no plot, it simply stays, which is the safe default. A test should pin that a record holding scene A's ID removes only A's trigger and leaves B's in place.

In the step loop, after DramaOrder the code reads drama[i+1].BoTime without any check. On the last list entry that goes out of range. When the next row belongs to another scene, it takes that scene's time by mistake. I guard on both the index bound and drama[i+1].Id == id, and leave NT unchanged otherwise. That still assumes a scene's rows sit in step order. Tests should cover a scene at the end of the list and two scenes stored one after the other.